The values that tell the file-existence rule where a file lives are unclear. "Serveur" and "Local" do not say which store is meant. The location names need to state clearly which storage each rule checks, and every caller needs updating so that behaviour stays the same.

In this view-model, the constructor builds a RegleFichierExiste with EnumEmplacementFichier.Serveur. The folder it passes is diffusion.ObjetBinded.GetNomDossierDiffusionUnique(), along with the persistence, the connection identifier and configurationServeur. It then calls Verifier() right away and adds the rule to Regles. The location enum is probably being reworked so that its values name the actual store. The server-side mailing storage becomes Messenger, and what was Local in ConfigurationFichierOrigineVM becomes ConfigurationLocale. The old member no longer fits, so this call site has to move to EnumEmplacementFichier.Messenger.

Only the enum argument changes here. The folder, the order of the arguments, the null error proposal, and the immediate Verifier() call all stay as they are. The comment still says the check happens on the server under the mailing's folder. That matches if Messenger means the server store, but I should confirm it in RegleFichierExiste. Any other users of the old members also need updating. A test should check that this rule still resolves the file against the mailing's unique folder on the server, and that its result is available as soon as the view-model is built.